Repeatedly opening and closing the production screen panel leaks GDI handles. The panel disposes its separator picture box and left/right buttons, but the bitmaps assigned to them stay alive. Disposing the panel should release all of its image resources too.

In the panel's dispose path, each child control is disposed and its field is nulled. That covers _separatorUpPictureBox, _leftButton and _rightButton. After the movable button is handled, _movableOnImage and _movableOffImage are disposed explicitly, because the panel owns those copies. Disposing a PictureBox or Button does not dispose its Image. So the bitmaps on the separator and on the left and right buttons are leaked every time the panel goes away. Judging by the existing comment, those images are probably copies made in the constructor, so the panel owns them and must free them. I dispose each control's Image right before disposing the control, inside the same null checks. I widen the comment so it covers all the constructor-made copies.

One risk: if any of those Images can be null, or is a shared resource instance rather than a copy, this breaks. I need to confirm in the constructor that each one is a fresh clone. Disposing a shared resource bitmap would damage other users of it. A null Image would throw. A test should create and dispose the panel many times and check that the GDI object count stays flat. It should also check that disposing twice does not throw.